The match log parser reports outcomes with the old GameResult member names, Won and Lost. The shared enum now uses Win and Loss, which is what the new parser and ingest tests expect. Parser results must use the same result values as the rest of the ingest pipeline.

Right now MatchLogParser.ParseMatchSummary maps each game line to GameResult.Won or GameResult.Lost. A "W" in the wl group, compared case-insensitively, gives a win and anything else gives a loss. The fallback does the same for the "wins the match" line, comparing the record winner to userName case-insensitively. That fallback only runs when no anchor game number was asked for. The new MatchLogParserTests and MatchIngestBuilderTests assert GameResult.Win, Loss and Unknown, and the request record carries GameResult from FenteRen.Core.Entities.Enums. So the parser has to use Win and Loss. I'm renaming the values and leaving the logic alone, including the rule that a repeated game number overwrites the earlier record.

There are probably other references to Won and Lost in the project, and those need a search. The test should check three things. First, the anchor game decides the outcome: game 2, "L (1-1)", gives Loss with scores 1 and 1. Second, an anchor that has no record gives Unknown. Third, the winner line decides the outcome only when no game record exists and no anchor was requested.